The CreatePluginOnSelected user control is hard to read and maintain because of misspelled and cryptic identifiers: a misspelled file-extension constant, a localization field called `cL`, a progress counter with a typo, and locals such as `lst`, `mE`, `lstSlctdBeams`, `strVar`, `filt`, and `tmpOption1`/`tmpOption2`. Several of these names actively mislead. The selection list is not only beams, and the first parameter of the temp-file removal method is not a directory. I want this cleaned up so the names say what they hold, without changing any behaviour of the control.

The control collects selected model or drawing objects, runs plugin creation on each while updating `pbPlugin`, and reports progress through `lblStatus` using a localized "CreatePluginOnSelected_done" message with `{num}` replaced. It looks up `.SOBJGRP` filter files in the model's ObjectGroupFilters folder and in the directories from the XS_PROFILE_CATALOG_DIRECTORY, XS_SYSTEM and XS_FIRM advanced options. Afterwards it deletes a temporary filter file. The logic works, but the names get in the way. `fileExtansion` is misspelled. `cL` tells the reader nothing. `moPogressVal` has a typo. `lstSlctdBeams` in `getSelectedObjects` holds assemblies, components, plates and generic model objects, not just beams.

The worst case is `RemoveTempFile(String strDir, String strStartFileName)`. The first argument is used as a suffix pattern in `dir.GetFiles("*" + strDir)`, and the second is tested with `Contains`, not as a prefix. I'll name them for what the code does: `fileNameEnd` and `namePart`. That makes the real matching rule visible. Anyone who reads the signature and expects prefix matching will now see at once that the code does substring matching.

I'm keeping this to renames inside the file, with no structural rework. The constant `fileExtension` is private and the field becomes `localization`. All the other renamed identifiers are locals or parameters of private methods, so nothing outside this class can depend on them. I'll deliberately leave alone the public enum members with odd spellings, `ModelObjets` and `PartComponentAssebly`. They are part of the control's public surface, so renaming them would be a breaking change that belongs in a separate step. In `initializeData`, the three temporaries become `profileCatalogOption`, `systemOption` and `firmOption`, matching the option each one reads. The two foreach variables over `Directory.GetFiles` both become `file`.

I'll also make two small simplifications that keep behaviour identical. First, in the `Assemblies` case, `Assembly a = mE.Current as Assembly; if (a != null)` becomes `if (selection.Current is Assembly)`. The `as`-then-null check and the `is` test accept exactly the same objects, and this matches the style of the other cases. Second, the status text is built in a single expression instead of going through the `mess` temporary. It calls the same `GetText` and does the same `Replace`.

There are some edge cases to watch during the rename. In `getSelectedObjects`, the later loop casts every element of the selected list to `Tekla.Structures.Model.Component` when assemblies are present. It has to keep iterating the same list that was filled before `assemblies.Values` is appended, and the rename must not move that `AddRange`. Each of the two progress loops declares its own counter in its own branch, so giving both the same name `progress` causes no collision. In `addAdvancedOptionToList`, the parameter becomes `paths`. That is also the name of the list local in `getFilterPaths`, but they live in different scopes, so this is fine.

Since nothing behavioural changes, tests should confirm equivalence. Filter names are still discovered only for files whose upper-cased extension equals `.SOBJGRP`. The Assemblies mode still keeps only Assembly instances. The status label still shows the localized done text with the created count. `RemoveTempFile` still deletes the first file whose name ends with the given suffix and contains `CS_temp`, and then returns. A build with no other files touched confirms that no external reference to the renamed private members existed.